The private country-code list inside GeoData has a misspelled name, EUROPEAN_CONTRIES. Please rename it to the correct spelling so the code is easier to read and search. The InEu result should stay exactly the same, and the country codes should not change.

GeoData keeps a private readonly list of two-letter country codes, misspelled as EUROPEAN_CONTRIES. InEu checks whether Country is in that list with Contains. The doc comment says the match is exact and case-sensitive, so "FR" is true while "fr" or a null Country is false. The typo makes the field awkward to find and looks careless. The fix is a plain rename to EUROPEAN_COUNTRIES, with InEu updated to use the new name. The list contents and the lookup stay the same.

The field is private, so any other reference would have to be inside this class. InEu is the only use I can see, but I'll search the class to be sure. The class is marked Serializable. The field is readonly and never assigned, yet I'll still check whether any serializer writes private fields by name, since a saved name could matter there. A test only needs to confirm that InEu keeps its current behaviour. For example, "FR" and "GB" give true, while "fr", "US" and null give false.